When a polygon is draped onto a raster surface, its rings come out as the wrong kind of geometry unless the caller happens to flag them as rings. A ring passed on its own should still produce a linear ring, so the draped polygon stays valid and holds the cells' values.

Today ETR_DrapeCopy decides between a linear ring and a 25D copy of the flat type only from the bRing argument. A ring reached by any path that does not set bRing falls into the other branch, and it gets the flat type with the 25D bit added. GDAL reports a ring's geometry type as a line string, so that copy becomes a 25D line string rather than a ring, and a polygon built from it probably ends up wrong. Only the geometry name, LINEARRING, tells a ring apart. The same fix is going into the TIN drape function ea, which now checks GetGeometryName rather than the type.

I'll keep bRing and also test the name, combined with Or, so callers that already pass bRing still work. The alternative of checking only the geometry type cannot work, because GDAL reports the type as a line string. The doc comment needs updating to mention the name check. A test should drape a polygon and assert that the output is a polygon whose ring holds the underlying cell values.